The shop dev tools and nearby shop code carry needless noise: fully qualified type names where the short name already resolves, null casts to give `var` a type, redundant casts, and out-variables declared apart from their use. Tidy this for readability, with no change in behaviour.

In this file the nearest-seller search starts with `var best = (NpcSpawner)null;`, a cast that only exists to give `var` a type. An explicit `NpcSpawner best = null;` says the same thing more plainly. The price-tag nudge writes `new LorbeRio.Shops.Model.TagDef()` in full, and other code in this partial class writes it in full too. That does not show the namespace is imported, so the short name may not resolve. I still need to check the usings before I rely on that.

Neither edit changes behaviour. `best` still starts null, and `bestDist` still starts at 8f. The `??=` still makes a `TagDef` only when `PriceTag` is missing. I'm doing the same tidy across the other shop files: inline out-vars, discards, tuple deconstruction, and dropping casts that the declared types make pointless. No new test is needed. The existing behaviour should build and run the same as before, and a clean compile is the main thing to confirm.